When no Filter is configured, the statements built for the target table come out without a "where" keyword. For example, a delete becomes "delete from F K={{username}}", and the select and parameterised variants are broken in the same way. That is invalid SQL, so a sync entry with an empty filter cannot look up or delete its user. An empty filter should produce "from F where K=…". Existing filters that already carry their own "where" clause must keep producing exactly the same text as today. The doc comments should describe the corrected behaviour.

Four builders in this class share the same tail logic. One is getSelectFullString, one is getDeleteFullString, and two are further variants, one of which ends in "=?" instead of "={{username}}". Each appends this.Filter.Trim(). If that is non-empty, it appends " and ". Then it appends TargetKeyAttribute with the placeholder. The contract is that Filter carries its own "where" clause, which works when a filter exists. When the filter is empty, nothing ever supplies "where", so the key comparison sits straight after the table name. The doc comments even record this as the behaviour. It is simply wrong output.

The smallest fix is to give the existing emptiness check an else branch that appends "where " in all four places. The output then mirrors the non-empty branch. I considered emitting "where" unconditionally and stripping it from filters, or detecting whether Filter starts with "where". Both would change the meaning of the configured Filter text, and stored configurations probably rely on it holding "where". The else branch leaves every non-empty filter's output untouched. Because the check runs on the trimmed value, a whitespace-only filter also gets "where", which is what I want. A null Filter still throws inside the try and lands in the existing catch. I am not changing that behaviour here. I also have to rewrite the two doc comments that currently describe the missing "where", so that they state the new form. Other callers that assemble similar SQL elsewhere in the project still need a look for the same gap.

Tests should pin down four things. An empty filter yields "... where K={{username}}" for select and delete. The parameterised variant yields "where K=?". A whitespace-only filter behaves like an empty one. A filter such as "where x=1" still produces "where x=1 and cn={{username}}" exactly as before.